The NORMELOR label printer class no longer builds against the current device library. It still points at the base printer type and the product type through the old `POS.Printer` and `POS.Scale` namespaces. It should compile against the current types, with the same printing behaviour, so the scale can keep printing labels.

Right now `NormelorPrinter` derives from `POS.Printer.Printer`, imports `POS.Printer`, and `PrintLabel` takes a fully qualified `POS.Scale.Product`. `POS.Devices` is already imported, and the shared device types have probably been brought together there. If so, the old qualified names no longer resolve. I could re-qualify each reference with the new namespace, or add aliases. Dropping the stale import and using the simple names `Printer` and `Product` is simpler, because the existing `POS.Devices` import should cover them. It also avoids an ambiguous reference if an old `POS.Printer` namespace still lingers somewhere.

I still need to confirm that `Printer` and `Product` resolve to exactly one type each, and that no other type named `Product` or `Printer` is visible from `TalriFen.NORMELOR`. Overridden members must still match the base class signatures. Callers that pass a product to `PrintLabel` may need the same namespace fix. A test should show the class compiles, still inherits from the device base printer, and that `PrintLabel` accepts a product and prints as before once `SetLabelLayout` has filled `_elements`.